In the reporting dashboard's immediate PDF export of companies, the success handling pulls the response into a throwaway `result` variable and then pattern-matches it into an awkwardly named `result1`. It is a readability cleanup. The download and snackbar should keep behaving exactly as today.

Right now, after `DashboardClient.ImmediateExportCompaniesToPdf(Query)` returns and `res.Success` is true, the code copies `res.Response` into a local `result`. It then checks whether that local is a `SuccessResult<ExportApplicantsResponse>` and binds it to `result1`. Only then does it show the "File printed successfully" snackbar and call `triggerFileDownload` with the file name and URL. The extra local adds nothing, and the `result1` name reads like leftover scaffolding. I'll pattern-match `res.Response` directly and bind it as `result`. The type check stays the same, so behaviour doesn't change. A non-matching response still skips the snackbar and download, and the else branch is untouched.

In the companies page I'm also renaming the unclear `authress` local to `authenticationState`, in the same naming-tidy spirit. No logic moves. A test would only need to confirm that a successful export still triggers the download with the same file name and URL.